In the grid layout code, the loop variable that holds an element's column position is named `index`. Beside `row`, that name is unclear, because it reads like the element's position in the list. Other layout classes have the same kind of problem, with names like `left` for a bounds rectangle and `itemsOfCol` for a row. The column slot should have a name that says what it is, so the centring and x-offset arithmetic is easier to check and maintain. Layout behaviour must stay exactly the same.

The grid layout walks `elements` twice. The first pass computes `k % cols` and `k / cols`, stores each element's bounds, and grows `colWidth` and `rowHeight` to the largest width or height plus margins. The second pass adds the previous column's width and `colPadding` to x when the column is above 0. When the column is 0, it resets x to `colPadding` and moves y down. It then centres the element in its cell using `colWidth` and `rowHeight`. The column value lives in a variable called `index` while its partner is called `row`. That mismatch makes expressions like `colWidth[index - 1]` look as if they could index by list position, which invites misreading.

I'll rename `index` to `col` in both loops. I'm choosing this over `column` or `colIndex` because it stays short and matches the `colWidth` and `colPadding` names next to it. The change is purely a rename. The `k % cols` and `k / cols` split, the `col > 0` and `col == 0` branches, and the xCell/yCell formulas keep the same arithmetic. Each loop declares its own local, so there is no shadowing or scope issue.

The same clarity pass applies to sibling layout classes. `left` becomes `bounds`, `itemsOfCol` becomes `itemsOfRow` since it collects a row, `maxWide`/`maxHigh` become `colCount`/`rowCount`, `math` becomes `layoutHelper`, and `viewType` becomes `orientation`. Nothing should change behaviour, so existing layout tests should pass unchanged. If a test is added, it should check element positions for a grid with several rows and uneven element sizes against known coordinates.